When a user redeems credits for a sticker pack and lacks enough credits, the "not enough credits" message does not appear. A generic error shows instead. Separately, a user holding exactly one pack's worth of credits sees a total cost that does not update. Both should behave correctly: the specific message, and a live total whenever at least one pack is affordable.

After the pack exchange coroutine waits for `operationDone`, it compares `result` exactly to "412" to detect the not-enough-credits case. The error text the request hands back probably carries more than just the code, so the exact match misses it and control falls through to the generic error branch. That skips `PackageExchangeErrorNotEnoughCredits` and the matching analytics event. I'll treat any result that starts with "412" as that case, and guard against a null `result` first so the check can't throw. A looser `Contains` would risk matching a 412 buried elsewhere in an unrelated message, so a prefix match is the narrower choice. The success check on "paquete.compraOk" stays exact.

In `Update`, `UpdateFinalCost` runs only when `userCredits > stickerPackPrice`, so a balance equal to one pack never refreshes the total. Changing the comparison to `>=` fixes that boundary. Tests should cover three things: a 412-prefixed error leads to the not-enough-credits panel, a null result leads to the generic error, and credits equal to the price keep the final cost updating.